When the player switches from the Scratch tab to Game, the Scratch layout stays active as an empty container. The centre-item logic counts it, so the centred tile and the change event can be wrong. The event can also fire while the switch is still moving the scroll view.

The main screen should behave like the real one. Layout2 should be hidden on other tabs and come back with all its tiles on Scratch. The centre-item change should be reported once, after the new list is on screen. Finding the scroll view and the offer-wall button should not depend on them sitting directly under CenterContentMgr.

Today the tab-switch test expects that clicking Game leaves Layout2 with no tiles, not that it is hidden. The scroll test finds the view as CenterContentMgr/ScrollView, and the offer-wall test clicks CenterContentMgr/m_BtnOfferWall. The percent test refreshes the scroll target by calling CalTargetPrecent on the ScrollRectCtrl directly. A separate test checks the tie rule for the centre index. It centres at 210 and calls CalcuCurcenterIndex by hand, and the event then carries 2, 3.

The problem is that an emptied but active Layout2 is still part of the centred content. Anything that measures or centres the children can then give a wrong answer. I want the Scratch layout turned off on other tabs. I want the centre index worked out only over what is shown, and only after the switch finishes. The hierarchy also gets deeper. The start-up dump now indents the Game Content two levels further. Layout2 appears in the first dump but not the second. So the tests should find ScrollView and m_BtnOfferWall by name, not by a path that assumes their parent.

I would rather pin these through the real flow than call internals. After Game is clicked, I assert Layout2 is not shown, and the scratch tiles stay parented to GameObjectPoolMgr. At the end of the switching test I click Scratch again. Layout2 should then hold as many tiles as the scratch list captured earlier. That proves hiding did not lose anything. For the scroll target I call mgr.RefrashLayout and run two frames, then check horizontalNormalizedPosition. The layout rebuild is probably deferred, so calling CalTargetPrecent directly would skip the step the game actually takes.

The timing edge matters most. Right after the Game click the scroll sits at -10000 and the WaittingPanel message is logged. At that point no OnCenterItemChange should have been sent, so sent stays null. After 0.3 seconds the scroll is back at 0. With Layout2 off, the Game tiles tie for the centre, and the rule gives the tie to the later tile. So the event carries 3, 3. That folds the old standalone tie test into a real scenario, and I drop it. Keeping the CentreAt(210) version would still test a hand call of CalcuCurcenterIndex rather than what a player sees. The 200-wide case, where the list fits the canvas and the percent is 0, I leave as it is.

Other changes go with this. The start tests need the new indentation of the Content dump, plus checks that Layout2 is in the first show and not the second. The scratch-tab behaviour in the game code still needs a look, so that hiding Layout2 happens wherever tabs switch and not only on the Game button. The tests should pin down four things: Layout2 hidden off its tab, its tiles fully restored, no centre event mid-transition, and the tie going to the last tile.